Every time the converter runs, the process object that launches it is never disposed, so its handle stays open until garbage collection. With many files converted in one session these handles pile up. The converter's process resources should be released as soon as each run finishes, whether it exits normally, is killed after the timeout, or something throws along the way.

Right now the method builds a `Process` with the converter path and arguments, starts it without a window, and polls `p.HasExited` through `Task.Wait` every 50 ms up to `LilliputUtil.Timeout`. If the process exits in time it returns `p.ExitCode`. Otherwise it calls `p.Kill()` and returns `(int)DiagnosticCode.UnexpectedError`. Any exception lands in the surrounding `catch (Exception)`. None of these paths disposes `p`, so the OS handle is held until a finalizer gets to it. That is the leak.

I'll wrap the whole lifetime of `p` in a `using` block rather than calling `Dispose` by hand. There are two returns plus the exception path, and a single `using` covers all three. Explicit calls would have to be repeated, and one is easy to miss. Returning `p.ExitCode` from inside the block is fine, because the return value is evaluated before `Dispose` runs. Likewise `Kill` happens before disposal on the timeout path. The timeout, the poll interval and the returned codes stay exactly as they are, and so do the arguments and start options. Only the object's lifetime changes.

The other pieces going in alongside this, de-duplicating plan folders and making `DeepCopyFolder` fail when a subfolder copy fails, are separate fixes and need nothing from here. Handle release is hard to assert directly in a unit test. The realistic check is that behaviour is unchanged: the exit code still comes back on normal completion, and the error code still comes back on timeout.